Left-clicking the tray icon is supposed to open its context menu, just like a right click. On Mono this fails with an exception instead. The click should still show the menu there, at the cursor, while keeping the current behaviour on .NET.

When the tray icon gets a left click, the handler looks up NotifyIcon's non-public ShowContextMenu by reflection and invokes it. It never checks the result of GetMethod. Mono's NotifyIcon apparently lacks that member, so mi is null and the Invoke call throws a NullReferenceException. I keep the reflection path wherever the method exists, because it opens the menu the way the framework itself does. Only when mi is null do I fall back to showing _menu at Control.MousePosition. That position is a reasonable approximation, since the click has just happened there. I also update the comment so it no longer says the code simply depends on the member existing.

The file uses the name Message. That name probably clashes between System.Windows.Forms and the CustomControls namespace, so I add a using alias that pins it to SelvaVex.Director.Client.CustomControls.Message. I still need to check that every existing use of Message in this file means the custom control and not the WinForms struct. A test should cover two cases. When the method is found, it is invoked. When it is missing, the menu opens and no exception is thrown.